Buff view data loaded from JSON never gets its image effect settings applied. The color, scroll and tile values for both image effects stay at their defaults, even when the JSON holds a valid ImageEffectSettings string. The parsing also depends on the machine's locale, so decimal values like "0.5" can fail or be misread on systems that use a comma as the decimal separator. The parsed effect values should be filled in whenever the data is deserialized, and the numbers should parse the same way on every locale, so buff cards look the same for all players.

Right now `BuffViewAssetsData` does all of its parsing in the parameterless constructor. It splits `ImageEffectSettings` on commas and, when it gets exactly 10 values, fills `ImageEffect1ColorRGBA`, the scroll and tile floats, and the matching fields for the second effect. The comment already says what goes wrong. `JsonUtility` runs the constructor before it assigns any fields, so `ImageEffectSettings` is still null at that point and the method returns early every time. Nothing from the JSON string ever reaches the effect fields. A second problem sits behind the first: once parsing does run, `float.Parse` with no culture uses the current thread culture, so a value like "0.25" would throw or be misread on locales with comma decimals.

The hook Unity provides for "fields are now populated" is `ISerializationCallbackReceiver.OnAfterDeserialize`. I'll implement that interface and move the parsing body into a private `ParseImageEffectSettings` that both the constructor and `OnAfterDeserialize` call. `OnBeforeSerialize` has nothing to do and stays empty. I considered two alternatives: having every caller parse explicitly after `FromJson`, or parsing lazily behind getters. The first spreads the fix across call sites, and the second changes the shape of the public fields. I keep the constructor call so that behaviour for objects built in code doesn't change. With a null setting it simply returns early, as it does today. I'll also pass `CultureInfo.InvariantCulture` to each of the eight `float.Parse` calls. That needs `System.Globalization` imported at the top of the file, which probably isn't there yet. I should also check whether `hexIntToColor32` does any culture-sensitive parsing of its own.

The edge cases keep their current behaviour. A null setting returns early. Any count other than exactly 10 values also returns early and leaves the defaults. Only the whole string is trimmed, and individual entries are not, though the default float parse style probably tolerates surrounding whitespace. A malformed number still throws, which now happens at deserialize time instead of never. That's worth knowing, because the exception will surface during `FromJson`.

Tests should deserialize a JSON sample with a valid 10-value settings string and assert that both effects' colors, scroll and tile values come through. They should repeat the run with the thread culture set to a comma-decimal locale and expect identical results. A JSON sample with no settings and one with the wrong number of values should both leave the effect fields at their defaults.